In GetCachePath, the local variables have misleading names: nameStr holds the file extension and assetStr holds the remote folder. That makes the URL construction hard to read and easy to get wrong when adding categories. Rename them so the names say what they hold, with no change in behavior.

GetCachePath builds a remote URL from RealSourceUrl, a folder taken from the lowercased AssetCategory enum name plus a trailing slash, the asset name, and an extension picked in the switch (.jpg for THUMB, .mp3 for AUDIO, .json for SCORE, empty otherwise). The variable holding the extension is called nameStr, which reads as if it held the asset name. That clashes with the real name parameter it sits beside in the string.Format call. assetStr likewise hides that it is a folder segment. I'll rename them to extension and folder. This is purely local, so nothing outside the method needs to change.

I'll keep string.Format and the switch as they are rather than restructuring. A rename alone keeps the change easy to review. The existing comment already explains the folder and slash convention, so it stays. Output must be identical for every category, including ones with no extension. A test pinning the AUDIO "12" example from the comment, plus a category that falls through the switch, would confirm nothing moved.